The managed COM wrapper for the enterprise networks collection lacks the PersistentName and VendorParametersSets properties. Clients therefore cannot read a collection's persistent name or its vendor parameter sets through this interop layer. Both should be readable, as on other configuration collections.

The interface IFPCEEEnterpriseNetworks in another file is gaining two read-only properties, PersistentName with DispId 0x72 and VendorParametersSets with DispId 0x69. The coclass in this file implements that interface through extern InternalCall members, such as Refresh with DispId 100. If the coclass does not supply the new members, it no longer satisfies the interface and the build breaks. So I need matching getters here. I am implementing them explicitly as IFPCEEEnterpriseNetworks.PersistentName and IFPCEEEnterpriseNetworks.VendorParametersSets rather than as public virtual members like Refresh. That keeps them on the interface without adding surface to the class. The getters copy the interface's marshalling: BStr for the string and Interface for FPCVendorParametersSets.

The DispIds live on the interface, so these explicit implementations do not repeat them. The extern members should sit in the class's declaration sequence near Refresh. Their position probably matters for the vtable layout, so it still needs a look against the type library. A test should check that both properties are reachable through the interface and return non-null values on a live object.